Every modal window opened from the main navigation form's menu or tray menu (settings, backup, user management, change password, set password, about) is shown with ShowDialog and then left undisposed. Since ShowDialog does not dispose a form on close, each opening leaks the window's resources. After the user closes these dialogs they should be disposed, and the menu test should check for it.

Right now frmManageNav creates frmAboutNew, frmSysSet and frmBackup inline as new Form { ShowInTaskbar = true }.ShowDialog(), with no reference kept. frmUserNew, frmUserPswChange, frmUserPswSet and the frmUserLogin used for set-password are held in locals but never disposed. A modal dialog is only hidden when it closes, so its handle, controls and images stay alive until finalization. My plan is to keep each form in a local and call Dispose right after ShowDialog returns. For frmSysSet I dispose after the DialogResult.OK block, because that block may still read from the form. For set-password I dispose frmUserPswSet inside its branch and frmUserLogin after it. A using block would be neater, but plain Dispose calls fit the existing style. One catch: in Setting the Dispose call sits inside the try, so an exception while applying the theme skips it. That path probably needs a look.

In the test, the dialog hook currently records only type names. I'll record the Form instances and still compare their names against the same ten expected windows in order. Then I'll assert that every recorded form IsDisposed, naming the form in the failure message.